The launcher's update window crashes instead of failing gracefully when something goes wrong. If the update server cannot be reached while the download size is being checked, the launcher dies with an unhandled exception. If the download itself fails or is cancelled, the launcher still tries to run the update installer from the download folder. The reported download size is also rounded down too early. A failed update should show the user a clear error and close the window, not crash or run a missing or partial installer.

Before the download starts, the code calls req.GetResponse() to read Content-Length, compares it with the free space on the drive holding DataStorage.getDefaultDownloadFolder(), and sets hadError if the header cannot be parsed. GetResponse throws a WebException on DNS failures, timeouts or HTTP error statuses. Nothing catches it, so the whole form goes down. The size in megabytes is computed as contentSize / 1024 / 1024 on a long, so the division truncates before Math.Round runs and the rounding does nothing.

I'll wrap the using block in a try and catch only WebException, setting hadError. That way a network failure takes the same hadError path as a missing header, and I don't need a second error-reporting path. I'm deliberately not catching every exception, so problems unrelated to the network still surface. Dividing by 1024.0 makes the division floating point, so rounding gives the nearest megabyte.

In webClient_DownloadFileCompleted, the handler currently builds a ProcessStartInfo for the update file with the "runas" verb and starts it no matter how the download ended. I'll check e.Error and e.Cancelled first. If either is set, I show an error message, close the form and return without starting anything. Otherwise Process.Start could fail on a missing file or run a truncated installer. A test should pin down three things: an unreachable server sets hadError without throwing, a failed or cancelled download never starts a process, and a size of, say, 1.6 MB rounds to 2, not 1.